In this feedback class, the public helpers that pass a level check straight through to the base class carry numeric suffixes: isDebugEnabled1, isTraceEnabled1, isVerboseEnabled1, isWarningEnabled1, isInfoEnabled1 and isErrorEnabled1. The names don't say how these differ from the plain isXxxEnabled methods, so a reader or caller can easily pick the wrong one and skip whatever the derived class layers on top. I'd like these pass-throughs named so it is obvious they go straight to the base implementation. Behaviour should stay the same. Only the names and their call sites should change.

Right now the class has six public methods, isDebugEnabled1 through isWarningEnabled1. Each takes a Module and returns base.isXxxEnabled(module). Nested CheckLevel subclasses (DebugCheckLevel, TraceCheckLevel, VerboseCheckLevel, WarningCheckLevel, InfoCheckLevel, ErrorCheckLevel) use them from getLevelFromUnderlyingLayer through Enclosing_Instance. Those nested classes can't write base.isDebugEnabled themselves because base refers to their own parent, CheckLevel. The enclosing class therefore exposes these bridge methods so the inner classes can reach the underlying layer's answer.

The trouble is only the naming. A trailing "1" says nothing. Next to the probably overridden isDebugEnabled and friends, it looks like an accidental duplicate. A caller could easily use the suffixed version and bypass whatever the derived class does, probably caching or level checks through CheckLevel. I'll rename each to baseIsXxxEnabled. The prefix states exactly what the method does: it calls the base class version. It also keeps the lowerCamel style the rest of the class uses.

I considered making the bridges private or internal instead of renaming them. Nested classes in C# can reach private members of the enclosing type, so that would work for these call sites. But the methods are public now, and other code might call them. Narrowing access is a separate decision. A rename alone is the smallest change that fixes readability. For the same reason I won't merge the six methods into one that takes a level argument, because each CheckLevel subclass maps cleanly to its own method.

Each of the six getLevelFromUnderlyingLayer overrides has to switch to the new name. Because the methods are public, I still need to search the project for any other callers of the old suffixed names. The build will flag any I miss. A test should confirm that for each level, getLevelFromUnderlyingLayer returns whatever the base class's isXxxEnabled returns for the same module. It should also check that each CheckLevel still maps to the matching level: for example, Trace goes to the trace method and not the verbose one, since a copy-paste slip there would compile without complaint.